When a match card's detail dialog is dismissed with the window's close button instead of one of its own buttons, the card is left with the dialog's wrapped actions. A later print or other action from the card then goes through a dialog that is already gone, and the print does not happen. Closing the dialog in any way should give the card its original actions back.

In the match-card detail dialog view model, OnDialogOpened takes the "GameResult" parameter into SelectGameResult and at once wraps the card's actions, such as PrintAction, so calls route through the dialog. The dialog's own buttons go through a wrapper that puts the originals back. OnDialogClosed, though, is empty. A close by the window's close button runs no wrapper, so the card keeps the wrapped delegates, and a later print from the card does not reach its own print.

The fix I'm choosing is to call RestoreAction from OnDialogClosed. Prism calls that hook on every close, so it covers the close button as well as the buttons. I could instead try to catch the window close in the view, but OnDialogClosed is the hook every close path already shares. I need to check that RestoreAction does no harm when a button has already restored the actions. I'll also update the comment in OnDialogOpened: the wrapping now lasts only while the dialog is open. The test puts a counting PrintAction on a placed card, opens the dialog with that card, calls OnDialogClosed, then calls card.PrintAction() and asserts the count is 1. RecordingDialogs is registered as the dialog service so nothing real opens.